The lift and trapdoor scripts carry leftover noise: a throwaway boolean that exists only to compare `dzwigaj` against `true`, and a `yield break` at the end of each trigger handler. This makes the movement logic harder to read. They should read plainly, with unchanged behaviour.

In `windawdol.FixedUpdate` a local `z` is set to `true` solely so the second branch can test `dzwigaj == z`. That is the same as testing `dzwigaj`, and the first branch already uses the plain form `!dzwigaj`. Writing the condition directly makes both branches read alike and drops a variable whose name says nothing. The same pattern appears in `winda`, `windawbok` and `zapadkawbok`, so I clean those in the same pass to keep the scripts consistent. The trailing `yield break` in `OnTriggerEnter` and `OnTriggerExit` only ends an iterator that is finishing anyway.

One edge needs care. A method that returns `IEnumerator` stays an iterator only if it still contains a `yield`. I need to confirm each trigger handler keeps one elsewhere in its body, or it will stop compiling.

A check should show the movement is unchanged. The lift descends toward `wysdolna` while `dzwigaj` is set. It returns toward `wys` when `dzwigaj` is cleared. The audio stops once it rests.